The shop test suite drives logins, scene loads and faked server replies through a helper class called `Jobs`. That name says nothing about what the class is for. It sits next to `GameWorld`, which the tests also use, and a reader cannot tell which of the two owns what. I want these helpers under a name that says they set up and drive the shop tests' world, used the same way in every shop test file (friend, item, character, gacha, normal shop). Every test should behave exactly as before, so the suite reads clearly and new tests reach for the right helper.

In this friend test file, every test starts with `Jobs.Login()`. The shared `Enter` helper then opens the friend scene through `Jobs.Scene<SceneFriend>("Friend")` and waits with `GameWorld.Run` for the friend menu window to be open. Each server round trip goes through `Jobs.Reply<T>(msgType, action)`, which takes a message type such as `ProtocolFriend.MsgType_SendRequest` and the UI action that triggers the request. The tests then read the sent data back through `RequestSent.sent`, `ResponseSent.sent` or `ExpandSent.sent`. In the character and gacha files `Reply` also returns the received message, for example `var recv = Jobs.Reply<ProtocolChara.RecvFavorite>(...)`, and the tests assert on it.

The problem is naming, not behaviour. "Jobs" reads like a job queue or scheduler. What the class actually does is log the player in, load a scene, and answer a protocol message with a canned reply. That is the shop tests' view of the world. It sits right beside `GameWorld`, which provides `Run`, `Tap`, `Text` and `Errors`, and the two names give no hint of how the work is split between them. I am renaming it to `ShopWorld` so the pairing reads naturally: `GameWorld` for engine-level driving, `ShopWorld` for the shop-specific login, scene and reply plumbing.

I considered folding these methods into `GameWorld` so there would be a single helper. I decided against it. `Login`, `Scene<T>` and `Reply<T>` depend on game protocol types and player data. `GameWorld`'s members look generic (tapping buttons, reading text, running until a condition holds). Merging them would blur a boundary that is worth keeping, so a rename that keeps the two classes apart is the smaller and clearer move. I am also keeping the method names `Login`, `Scene` and `Reply` as they are. They already read well once the class name is right, and leaving them alone keeps this a pure rename.

A rename like this has to be complete, or the build breaks. The class definition itself probably lives in another file and needs the same rename. Every call site in the shop tests needs updating: this friend file, the item, character, gacha and normal shop files, and probably more that I still need to grep for. I also need to check whether anything outside the `Game.Tests.Shop` namespace refers to `Jobs`. That includes other test folders and anything reached through reflection or string lookup, which the compiler would not catch. I will search for the bare identifier `Jobs` and not just `Jobs.`, in case there is a `using static` or a type reference somewhere.

The call sites need no change in meaning. Inline lambdas such as `() => GameWorld.Tap(GeneralRoot.hud.centerButton.button)` stay as they are. So do method-group arguments like `_friend.popupFriendSearch.dialogProfile.OnClick_Yes` and the multi-statement lambda in the equip-item test. Return values that some tests capture keep the same type. Within the friend tests, the flows around `RequestSent`, `ResponseSent` and `ExpandSent` are unaffected, since they are registered message types and not members of the helper.

For verification, the suite compiling with no leftover reference to the old name is the first check. After that, every shop test must pass exactly as it did before. That covers friend search and requests, accepting two requests at once, the friend-limit expansion that checks `max + 5`, messaging and removing a friend, and the friend-code scan. It also covers the item, character, gacha and shop flows. No assertion should need to change, because any change would mean the rename altered behaviour.